The constant lookup helper is reached through several different names across the codebase. This file uses an unclear short name, `fpn`, and other places use `Get`, `GetValue` or `GetInt32` for what looks like the same integer lookup. Readers cannot tell whether these differ, and the unclear name hides what the call returns.

I want every integer constant lookup, including the ones here for the V-Ray texture display parameters, the sub-material class ID check and the dependent superclass filter, to go through one clearly named accessor. Material handling must behave exactly as it does now.

In this file the material wrapper calls `ConstantProvider.fpn` in seven places. The texture display property's getter and setter only act on V-Ray materials. They pick parameter index 20 in Standard shading and 79 in Shader shading. In any other mode, such as PBR, the getter returns false and the setter returns without writing. The mixed-mode scan over sub-materials compares `ClassID.PartA` against constant 72 and `PartB` against 73. A match in Shader mode sets `isMixedModeShading`. The dependent walk skips references whose `SuperClassID` differs from constant 80. None of this logic is wrong. The only problem is the name. `fpn` says nothing about what comes back, and the same lookup appears elsewhere as `Get`, `GetValue` and `GetInt32`.

I will use `ConstantProvider.GetInt` everywhere, because every caller wants an int. Callers cast it to `short` for parameter IDs or compare it with `(int)`-cast class IDs, so the explicit name matches how it is used. The other names would each be worse in some way. `Get` and `GetValue` stay vague. `GetInt32` is accurate but breaks with the `GetInt` and `GetDouble` naming that `ParamBlock` already uses. In this file the change is a straight substitution at each call site. I will not restructure the branching. In particular, the getter's and setter's early exits for non-Standard, non-Shader modes stay as they are.

Other call sites have to follow, or the build breaks. That includes the `On` and `OutputOffset` properties that read index 68, the lineset and zone list readers, the version check and the grid code. I still need to confirm that `GetInt` returns `int`, and that the old names really mapped to the same table with no hidden difference, such as a different return type or offset. If one of them returned something wider, the `(int)` comparisons or `(short)` casts could behave differently. Any old name left behind should be caught either by the compiler or by a search of the whole project.

A test should show that the looked-up values are unchanged for the indices used here: 20, 79, 72, 73 and 80. It should also check the behaviour around them. On a V-Ray material, texture display reads and writes the Standard parameter in Standard mode and the Shader parameter in Shader mode. It reads false and writes nothing in any other mode. Non-V-Ray materials never reach the V-Ray parameter path. The mixed-mode flag turns on only when a sub-material matches both class ID parts and is in Shader mode.